In the dialogue-building code of DialogueObject, the two wait-command strings have the unclear names `editor` and `editor2`. Nothing in those names says that one is the wait before the first line and the other is the wait after each line. Readers have to trace the strings back to the `/wait:` construction and to the argument positions in the DialogData constructor to work out what they are. I want these strings named for what they represent, so the code reads clearly and future edits to the wait handling are less error-prone. Behavior must stay exactly the same.

The method builds a start-wait command once, before the loop, from `_dialogueInfo._WaitAtStart`. It currently calls this `editor`. For each entry, inside the loop, it builds an end-wait command from that entry's `waitAtTheEnd` and calls it `editor2`. Both use `CultureInfo.InvariantCulture` so decimals such as 0.5 are not written with a comma. When `i == 0`, both strings go into the last two positions of the DialogData constructor. Every later line passes `string.Empty` for the start wait and `editor2` for the end wait. The names carry none of this meaning, and a reader can easily swap the two arguments.

I'll rename them to `startWait` and `endWait`. That matches the existing field names and the comment about the first line getting the start wait. The only other option would be a comment at each use, but good names are simpler and stay accurate. Both variables are locals, so the rename touches only their declarations and the two constructor calls in this method. I still need to check that nothing else in the method reads these names.

Nothing else changes: the string format, the culture handling, the speed arguments (the first line passes its own speed twice, the others pass 0.1f and then their own speed) and the skipping of empty lines all stay as they are. A test should confirm that the first DialogData gets the start-wait string and its own end-wait string. It should check that later entries get an empty start wait plus their own end wait, and that wait values are written with a period even under a comma-decimal culture.